A TriggerAudioEvent that has only a stop event set does nothing when its TriggerStopAudio runs, because the guard checks the play event name. A stop-only component (for example, one that ends a looping ambience elsewhere) should post its stop event whenever a stop event is set.

Today TriggerStopAudio returns early when _eventName is empty, even though the event it posts is _stopAudioEventName. The summary comment even records this: an empty _eventName silences both methods, even with a stop event set. That rules out a common setup, a separate "stopper" object that only carries a stop event and ends a hum started by another TriggerAudioEvent. The guard is simply checking the wrong field. I mean to make it test _stopAudioEventName. I do not want to require both names, because that would still block stop-only use. An empty stop name should still return early, which keeps a component that only plays from posting an empty event.

The summary comment has to change too. It should say that each method depends only on its own name. A test should set up a repeating player with "play_hum" and a separate stopper with only "stop_hum". It should check that calling TriggerStopAudio on the stopper posts "stop_hum" as the latest event, on the stopper's own GameObject.